A boolean setting converted by ConvertJsonValue always ends up as 0, because the value only counts as true when it is exactly "TRUE" in upper case. Normal JSON values like "true" or "True" should produce 1 so the CGI parameter reflects what the user actually set.

Right now ConvertJsonValue compares cgiValue and cgiDefaultValue against "true".ToUpper(), which is "TRUE", using an ordinal Equals. JSON booleans usually serialize as lowercase "true", and .NET's Boolean.ToString gives "True", so neither matches. Both the current value and the default fall through to 0. The conversion was probably meant to be case-insensitive, and ToUpper only on the literal side never achieves that.

I'll compare with String.Equals using StringComparison.OrdinalIgnoreCase and keep the same 1/0 output and ToString. That avoids uppercasing the input, which would need a null check and is culture-sensitive. If cgiValue is null, Equals just returns false and gives 0, as before. Surrounding whitespace still won't match; I'll leave that alone. A test should check that "true", "True" and "TRUE" give "1", and that "false", null and the empty string give "0", for both the value and the default.